Some season reminder notifications are scheduled with a negative delay. The day-of-season reminders (days 5, 7, 10, 12 and 15) and the days-before-end reminders (10, 7, 3 and 1 days left) are each meant to fire three hours before their target moment. But the check that decides whether to schedule each one ignores those three hours. If the app runs inside that three-hour window, the reminder is still scheduled even though its moment has already passed. A reminder should only be scheduled when its fire time is still in the future, so players never get late or immediate alerts.

Each block in this part of the scheduling routine works the same way. It checks a `localPushes_N` flag, sometimes also `usuario_lleva_mas_de_3_dias`, and then a time condition. If all pass, it builds a notification with `LocalPush` and a delay, then hands it to `NPBinding.NotificationService.ScheduleLocalNotification`. For the day-based pushes the delay is `season_start + (N * dia - 3 * hora) - timestamp`. For the end-based pushes it is `fin_de_temporada - N * dia - 3 * hora`. The guards do not match these formulas. The day-based ones test `tiempo_temporada < N * dia`, or `<=` for day 15. The end-based ones test `fin_de_temporada >= N * dia`.

That mismatch is the bug. `tiempo_temporada` is probably the time elapsed since `season_start`. So for any value between `N * dia - 3 * hora` and `N * dia`, the guard passes but the computed delay is zero or negative. The end-based blocks fail the same way. When `fin_de_temporada` is between `N * dia` and `N * dia + 3 * hora`, the delay `fin_de_temporada - N * dia - 3 * hora` goes below zero. The existing comment over the day-5 block even admits the delay turns negative in the last 3 hours before day 5. That negative value is then cast to `long` and passed to the scheduler. How the plugin treats a negative delay still needs a look, but it is probably fired immediately or rejected. Neither outcome is wanted.

The other choice the code suggests is to compute the delay first and skip scheduling when it is not positive, or to clamp it. That would mean restructuring every block. I prefer to make each guard use the same offset as its delay formula. Day-based guards become `tiempo_temporada < N * dia - 3 * hora`, and end-based guards become `fin_de_temporada >= N * dia + 3 * hora`. Each condition then reads as the exact inverse of its delay expression, keeps the existing shape, and lets me fix the stale comments beside them. The end-of-season comment should say reminders are skipped once fewer than that many days and 3 hours remain. The worked example of 12 days left firing in 2 days less 3 hours still holds.

Boundaries need care. The day-15 block and all the end-based blocks use a non-strict comparison. At exact equality the delay computes to zero instead of negative. Whether the scheduler accepts a zero delay is worth checking, but it is at least no longer a time in the past. The strict `<` guards on days 5, 7, 10 and 12 always leave a strictly positive delay. This change also does not touch the extra condition `usuario_lleva_mas_de_3_dias` on the pushes that use it.

There is more earlier in the method. The blocks before the day-5 one end with the same scheduling call, and they probably follow the same pattern, so they need checking for the same mismatch. If other files build delays from `season_start` or `fin_de_temporada` in a similar way, they deserve the same review. The `dia` and `hora` values themselves are not being changed.

A test should fix `season_start` and `timestamp` so that `tiempo_temporada` falls one second before, exactly at, and one second after `N * dia - 3 * hora` for each day-based push. It should assert that a notification is scheduled only when the delay is positive. A mirrored set should do the same for `fin_de_temporada` around `N * dia + 3 * hora` on the end-based pushes. The 12-days-left case should confirm that the 10-day reminder gets a delay of two days minus three hours.